Every UI test for the start screen and session files starts the main window with the same lines. Each test hops onto the UI thread, starts the window from empty folders, wraps its body in Try/Finally, and disposes the window at the end. Most tests also repeat the two lines that press Next and wait. This repetition hides what each test is checking. It also lets a new test forget the cleanup and leave a window alive, which would break the tests that run after it. The tests should read as just their steps and checks, and cleanup should be guaranteed.

Right now each test in StartAndSessionFileTests opens with OnUi and a lambda that calls StartMain to get a frmMain. It puts the real work inside Try and calls Finish(f) in Finally. Finish only disposes the form, because closing it would end the program. Several tests then do f.btnNext.PerformClick() followed by Pump(300) to reach step 2. The same scaffolding appears in all five tests. The test that checks the startup folders also runs the program afterwards, outside the UI block, and that part has to stay as it is.

The problem is structure, not behaviour. The correct lifecycle is: start from empty folders on the UI thread, run the test, and always dispose. Each test copies that lifecycle by hand. Nothing stops a future test from calling StartMain and forgetting the Finally, or from calling Close instead of Dispose. The Host module should own that lifecycle.

I'll add WithMain to Host. It takes an Action(Of frmMain), does the OnUi, StartMain, Try, and Dispose steps itself, and keeps the comment saying why the form is disposed rather than closed. Once that exists, Finish has no callers here and can go. I'll also make StartMain private so tests can't get a window without the guaranteed cleanup. Before I do, I need to check that no other test file calls StartMain or Finish, because making one private and deleting the other would break them. I considered an IDisposable wrapper used with Using, but that still leaves each test to do the OnUi hop itself. A callback keeps the thread handling and the cleanup in one place. I'll also add GoNext for the click-then-Pump(300) pair, so every test gets the same settle time. That covers Step2_ListsSessionsByName, OpenSessionFiles, DeleteSession and ClearBackupSessions.

The test bodies themselves stay the same: same assertions, same Answering calls, same Pump(500) and Pump(200) waits. Only the wrapping changes, plus GoNext where the Next pair used to be. In OpenSessionFiles_CopiesIntoSessions_WithCopyOfOnAClash, the source session is still built in the temp folder before WithMain runs. That matters because StartMain deletes Docs and AppData, and a file made inside those folders beforehand would be wiped. The startup test still calls RunProgram after the UI block ends, so the program runs only after the window has been disposed.

One behaviour to keep: if the test body throws, the exception must still reach OnUi's error handling, which rethrows it as "UI work failed". Try/Finally without Catch does that, so the failure is reported and the form is still disposed. The Action's parameter type gives the lambda's f its frmMain type, so the tests still get typed access to controls like pnlStep1 and SessionView.

These are the tests themselves, so the check is that all five still pass with the same assertions after the reshuffle. Ideally a test that fails partway also leaves no window behind for the next test. The full test project has to compile too, which will catch any remaining outside callers of StartMain or Finish.